The comment next to the games index table (IndexExp_Gry) says entries 2, 4 and 5 are "store", but those entries are really placeholders for games that are not available yet. The comment should say so, so nobody misreads what those entries mean.

In GameScene the IndexExp_Gry list holds six entries. Positions 2, 4 and 5 use 99 as their first argument where the others use 1 or 2. The trailing comment labels them "store", which suggests they link to a shop. As I read it, the 99 marks entries that are not available yet, not a store page. Someone reading the current comment could wire those indices to purchase logic or assume a store screen exists for them.

The fix is to reword the comment to "not available yet" and leave the data untouched. The values stay the same, so behaviour cannot change. No renaming or constant for 99 is called for in this small correction. The sibling lists IndexExp_Filmy and IndexExp_Inne carry no such note, so they need nothing. No test applies. At most, a reviewer checks that the list is byte-for-byte identical apart from the comment.